In LoginAsync, the login result is held in a variable named `session`, even though the login endpoint can return kinds other than "session". A reader can easily assume every result carries tokens. Rename it so the code says what it holds, and keep behaviour unchanged.

LoginAsync posts the request to "auth/login" without auth and stores the result in `session`. It calls Accept only when Kind is "session", then returns the result. The comment already says other kinds go back to the caller untouched. The variable name contradicts that, because `session.Kind == "session"` reads as a tautology. Someone might later drop the check or call Accept unconditionally. Renaming to `response` matches the LoginResponse type and makes the branch read as a real decision. I'm keeping the guard and the comment as they are rather than reworking the flow, since the behaviour is already correct. The receipt-printing code has a similar naming fix, `qty` becoming `qtyAndPrice`, which is probably worth doing at the same time.

This is a pure rename with no behavioural edge cases. Existing tests should still pass unchanged. If none exist, useful ones would check that a non-"session" response is returned without Accept being called, and that a "session" response is accepted.